The loop keywords each repeat the same steps: finding the word that closes the block, then running the body once and deciding whether Exit, Return or Goto ended it. For, the condition loop and Select should share one behaviour. Exit should leave only the loop, while Return and Goto still unwind to the sub.

Today For reads its opening word, runs the header through RunCode up to "to" and the optional step, and only then calls GotoWord with the closing word from htLoops at the opening word's level. Each pass runs the body with RunCode and checks blnExitFlag and blnReturnFlag. It clears the exit flag and breaks, and leaves the return flag raised. The condition loop and Select copy the same lookup, and the condition loop copies the same flag handling. I want both pieces in the keyword base class. For then finds its end up front from the For word and folds the body run into the while condition. The && keeps the bound check first, so the body runs only while v is within last.

One change in behaviour: the closing word is now found before the header is evaluated. A missing Next therefore raises GotoWord's error before the header runs. The search starts at the For word rather than after the header. It looks for the closing word at the loop's level, so the result is probably the same, but that needs a check. If also passes true where RunCode takes STRING, and I fix that alongside. Tests should cover these cases. Exit inside For ends only that loop, with the flag cleared. Return inside For still unwinds. A negative step still counts down to last. A missing closing word is still reported.